The generated MemoryPack formatter classes derive from MemoryPack's namespaced base formatter type. That no longer fits how the project resolves the base formatter, which is at global scope. The BuffPtr formatters for ListGetIndexBackward, and the matching formatters for other generic actions, should all derive from the same globally scoped MemoryPackFormatter base. Then every formatter registers and binds against one consistent base type and the generated code builds the same way everywhere.

Right now Beyond_Gameplay_Actions_ListGetIndexBackward_Beyond_Gameplay_Core_BuffPtr_ForMemoryPackFormatter and Beyond_Gameplay_Actions_ListGetIndexBackward_Beyond_Gameplay_Core_BuffPtr_Formatter both inherit from global::MemoryPack.MemoryPackFormatter<T>. The same pattern shows up in the int, AirWallPtr, LevelScriptPtr, LsmPtr, FunctionAreaPtr and EntityPtr formatters. Some of those spell it MemoryPack.MemoryPackFormatter with no global prefix. The base the project means to use is the global-scope MemoryPackFormatter<T>. So I am repointing each base-class reference to global::MemoryPackFormatter<T> and leaving the type arguments exactly as they are. That includes the ListGetIndexBackward<BuffPtr> type argument and the wrapper type for the ForMemoryPack formatter.

Only the base type changes. The reader and writer types in the method signatures still say global::MemoryPack.MemoryPackReader, and the Preserve attributes, tag tables and registration calls stay untouched. I still need to confirm that the global MemoryPackFormatter<T> declares Serialize and Deserialize with matching signatures. Otherwise the existing overrides, including the one taking a scoped ref to a nullable value, will stop compiling. I should also check that whatever MemoryPackFormatterProvider.Register expects accepts instances of the new base. A quick round-trip test for the BuffPtr variant is worth adding: serialize, then deserialize, with tag 0 as the only subtype. It would show that the formatter still registers and that the union tag handling works as before on the new base.